The content release page keeps redundant local copies of the logged-in user. The user is loaded into a local variable that is then assigned to the page's UserInfo property, and later copied into another local before points and purse are deducted. This aliasing makes it unclear which object is being changed and saved. The goal is to tidy this up without changing behaviour: group permission check, deductions and save must all work as they do now.

Today the load path calls buser.GetLogin(), stores the result in a local mu, assigns mu to UserInfo, and passes mu.GroupID to ups.GetSelect for the group add-permission check. Later, in the save path after the node is loaded with GetNodeXML, the code copies UserInfo into a local uinfo, subtracts sum and the node's AddPoint from UserPoint, subtracts AddMoney from Purse, and calls buser.UpDateUser(uinfo). That is probably one object under two names, since M_UserInfo looks like a class. Still, a reader has to trace the assignments to confirm that the saved object is the same one the page holds. I plan to drop both locals and use UserInfo directly. Then the permission check reads UserInfo.GroupID, and the arithmetic and UpDateUser act on UserInfo. If M_UserInfo were a struct, this would also mean the property itself gets changed, so it is worth a quick check of the type.

I will keep the permission logic, the order of the deductions and the reload of the config afterwards as they are. The same cleanup applies to the sibling release page and a few content pages that split a declaration from its first assignment, so I will fold those together too. UserInfo's getter and setter probably need a look to be sure that reading it twice returns the same instance. A test should confirm that a user without add permission still gets the error, and that a release deducts the expected points and purse.